The RateUs manager no longer builds against the updated Cyvinix core libraries. Two namespaces it imports, the parameter names it passes by name, and the way it loads its custom popup fragment no longer match the current core API. The file needs to compile again, with the rate-us flow unchanged: state filling on explicit calls, answers and popup records saved immediately, and the custom popup loaded synchronously.

Several calls in the manager depend on details of the core API that are not stable. The `FillStateHelper` constructor is called with named arguments (`descriptionOrModelSummonRequired`, `explicitCall`, `modelSummonRequired`, `fillState`). Elsewhere the same constructor is called with entirely different names (`forStates`, `fillAfterFirstBuild` and so on), so those names cannot be relied on. The save calls pass `saveImmediatly: true`, a misspelled name that is likely to be renamed. I'll pass all of these positionally in the same order: false, true, false, `FillState` for the helper and a trailing true for the saves. That keeps the behaviour and stops depending on parameter names. The order matters, because swapping the true flag with either false one would silently change when `FillState` runs, so I have to keep the sequence exactly.

`GetSimpleSync<Fragment>` for `CustomPopupFragmentPath` now needs an explicit preload type. I'll pass `AssetsManager.PreloadAssetsType.None`, which matches how the other presenters load their fragments on demand. It also fits the comment that the popup is loaded synchronously from the description path, not preloaded. The `Collections` and `ImplantUtils` usings probably point at namespaces that have gone or are unused here, so I'll drop them, but I still need to check that nothing in the file uses them. To verify, the project should build, the rate-us popup should still appear, answers should persist right away, and the custom fragment should load.